The gun and launcher code that points muzzle-flash particles, ground-hit effects and projectiles toward the target builds a fresh "up" vector by hand each time. That reads awkwardly. I want the built-in up direction used instead, so the aiming intent is obvious, with no change in behaviour.

In Gun, the ammoRain particle systems and the instantiated prefabGroundHitFX get their Z rotation from Vector2.SignedAngle against new Vector2(0, 1), negated. The Launcher does the same when it spawns prefabProjectile. Vector2.up is exactly (0, 1), so swapping it in changes no angle, sign or orientation. It only names the reference axis: "angle from up to the aim direction" becomes readable at a glance, and the same intent is spelled the same way in every call.

I considered pulling the whole rotation into a shared helper on GunBase, since three call sites repeat the same pattern. That is a bigger refactor, though, and one call passes directionToTarget * -1 while the others pass GetDirectionToTargetPos(). So for now I keep the expressions inline and touch only the reference vector, in Gun and Launcher together. No edge cases arise because the value is identical. A check that the spawned effects and projectiles keep the same rotations for a few sample directions is enough.